The session time range code is hard to read because almost every comparison, subtraction and constructor call wraps its operands in explicit casts to QfDateTime. The UtcTimeOnly, UtcTimeStamp and UtcDate values can be compared, subtracted and converted directly, so the casts are noise that hides what the session-window rules do. I want this class to work with these values directly, with no change in behaviour: the same session windows, the same weekly rules and the same same-session decisions as before, just code that reads like the rules it implements.

This class decides whether a timestamp falls inside a daily or weekly session, and whether two timestamps belong to the same session. The logic is fine, but each test is written like (QfDateTime)time2 >= (QfDateTime)start, and the UtcTimeOnly and UtcDate constructors also get QfDateTime-cast arguments. In isSameSession, the overnight branch works out timeDiff as 86400 minus (start - end) and compares differences in seconds, and the casts make that arithmetic much harder to follow than it needs to be.

The plan is to drop the casts and let the operands stand as they are. That covers the constructor's startDay == endDay adjustment, both isSessionTime overloads, the static isSameSession with its date comparison and its overnight wrap branch, and the instance isSameSession check of m_startTime == m_endTime. Nothing else in the project needs to change, so this only works if the time types already support these operators, or convert implicitly to QfDateTime so the existing operators are used. I could instead add named helpers such as a secondsBetween function. That would add surface area, though, while the operator form already matches how the rules are written in the comments.

Equality is the risk I have to check before trusting this. If UtcTimeOnly, UtcTimeStamp or UtcDate is a class that converts implicitly to QfDateTime but has no operator ==, then m_startTime == m_endTime, time1 == time2 and date1 == date2 would quietly turn into reference comparisons. They would still compile, but they would almost always be false. I need to confirm that == and != are overloaded on each of these types, or that the types are value types whose comparison goes through the conversion. The relational operators and subtraction are less risky, because a missing operator there fails to compile rather than changing meaning. I also need to confirm that subtraction still gives an Int64 count of seconds, since timeDiff and sessionTime assume 86400 units per day.

The constructors need a similar check. new UtcTimeOnly(time) and new UtcDate(time1) must keep only the time-of-day or date part, as the cast-based calls did. That means an overload taking UtcTimeStamp directly, or an implicit conversion that picks the same constructor. If a UtcTimeStamp overload exists with different truncation, results at second boundaries could shift.

The edge cases the behaviour depends on are these. A window that wraps past midnight, where start > end, takes the "or" path in the daily isSessionTime. A window with start == end counts as always the same session. In the weekly form, startDay == endDay with endTime > startTime makes the constructor set m_endTime to m_startTime. There are also the exact-boundary inclusive comparisons with >= and <=, and the sessionTime < 0 correction in the overnight branch of isSameSession.

Tests should cover all of these. I want a daily window inside a single day checked at the start, at the end and one second outside each. I want a wrapping window checked just before and just after midnight. I want the weekly window checked on its start and end days on both sides of the boundary times. For isSameSession I want equal timestamps, timestamps on the same date with a normal window, timestamps on either side of an overnight window's gap, and an instance built with identical start and end times returning true. That last case, together with the equal-timestamp case, directly guards against == falling back to reference equality.